The cart screen misbehaves in several related places. After "limpar carrinho", picking pickup or removing items does nothing. Choosing or removing a coupon doesn't reliably reset its label or hide the discount row. If a promo code is checked and the rules dialog is dismissed without "Usar", the code and its higher order minimum still stick. A session that expires during the check leaves the spinner up. When the store doesn't deliver to the address, the finish button can be enabled, and tapping it crashes. Each of these should leave the cart consistent.

Several of these are simple state slips. `lblCupom` is written in several places, such as when a voucher is removed. But in the `FindViewById` block it is never bound, and neither is `lblTituloCupom`, so probably those writes hit a null field. I bind both next to the other discount views. When the user confirms removing a voucher, the code resets `voucher` and the label and calls `UpdateTotal`, but it leaves `descontoLayout` visible. I hide it there, matching what the reset path already does. The reset path clears `codigoPromocional` but not the coupon label, so I reset the label to "ESCOLHER CUPOM" there too.

The emptied-cart bug comes from the comment above the rebuild. A fresh `RvCarrinhoAdapter` is built because the old one holds the old list. But the callbacks set on the old adapter, `OnRadioGroupChanged` and `OnBtnRemoverClick`, are not carried over, so the delivery-mode radio group and remove buttons go dead. I could move the callback wiring into a helper, but copying both delegates from the old `rvAdapter` into the new one's initializer is the smallest fix. It also keeps whatever handlers were set up originally. The initializer reads the old field before the assignment replaces it, which is what I want.

The promo-code flow is the main change. Today the button handler copies `edtCodPromocional.Text` into `codigoPromocional` before calling `asyncVerificaCodigoPromocional(false)`. The success branch also overwrites `vr_minimo_pedido` with the larger of the server minimum and the current one. Both happen before the user sees the rules dialog. So backing out of the dialog leaves a code the user never accepted, plus a raised minimum, and later re-validation with `back_finalizar` true reapplies it. I'll resolve the code locally: the stored `codigoPromocional` when `back_finalizar` is true, otherwise the text field. I'll compute the minimum into a local `minimo` and use it for the dialog's minimum label and layout decisions. Only the "Usar" handler commits `codigoPromocional` and `vr_minimo_pedido`. Because using a code clears the voucher, that handler also resets the coupon label.

For the unauthorized reply, `ClearUsuario` runs and `LoginActivity` starts for result with request code 4, but the progress dialog stays open. I dismiss it first, null-safely, since the dialog may not exist on that path.

The crash is in finishing the order. `vr_frete` is sent as `(double)_vrFreteOriginal!`, which throws when no fee has loaded. `UpdateTotal` already skips button updates while `lblFrete` reads "Carregando...". When the store doesn't deliver, the label probably reads "Sem entrega" and `_vrFreteOriginal` stays null. In that case `UpdateTotal` can still enable the button. I add "Sem entrega" to the guard so `asyncLoadFrete`/`asyncLoadCupons` keep control of the button. I'll update the comment at the cast to state that the button is enabled only once a fee is loaded. I still need to check that nothing else turns the button on in the no-delivery case.

Tests should pin these down. After clearing the cart, switching to pickup must still update the fee and total. For a user whose first address isn't served, the finish button must stay disabled and not crash. Checking a promo code and dismissing the dialog must leave the minimum and the applied code as they were. Accepting the code must raise the minimum and reset the coupon label. Removing a voucher must hide the discount row.